Saving the PyPRP configuration from the settings form fails when alcconfig.py does not exist yet in Blender's scripts folder. This is the case on a fresh Blender install, or whenever the user has never saved before. Save should create the file when it is missing and replace its contents when it exists, so users can produce a configuration from scratch.

In btnSave_Click the FileStream for the alcconfig.py path under the Blender scripts folder is opened with FileMode.Truncate. Truncate requires the file to already exist. When it is missing, the constructor throws before the StreamWriter writes the license header, the path list or anything else, so the first save can never succeed. FileMode.Create has the semantics I want: it makes the file if it is absent and truncates it to zero length if it is present. The write sequence that follows can stay as it is. I'd rather use this than add a File.Exists check and branch between Create and Truncate, because that adds a race and more code for the same result. FileAccess.Write and FileShare.Read stay unchanged.

A directory that is missing or a write that is denied would still throw. Those are separate problems that this change does not touch. The hard-coded Program Files path probably deserves a look later as well. A test should check two things. Saving to a location with no existing file creates it with the expected header. Saving over a longer existing file leaves no trailing bytes from the old contents.